The build of the Emailer code reports "variable declared but never used" compiler warnings for the exception variables in catch blocks that only swallow failures when deleting attachment files. The warnings clutter the build output and hide real problems. They should go away without changing runtime behavior.

In this file, several cleanup loops call File.Delete on each attachment inside a try block. The matching handlers are written as catch (Exception ex), but none of them reads ex. One appends a fixed Spanish message to log, and the others are empty. So the compiler flags each ex as unused. The simplest fix is to drop the variable name and keep catch (Exception), which still catches the same exceptions and keeps the handler bodies as they are. I could log ex.Message in the first handler to give the variable a use, but that would change the log text, and that is not what I want. A bare catch would also work, but keeping the type makes the intent explicit.

The same pattern appears in another file, around the _send_message.Wait() call, so I'll treat that one the same way. There is nothing behavioral to test. The check is that the build no longer shows these warnings.